Two problems need to be fixed and covered by regression tests. First, a collection offered in the Suggester-to-Buy dialog can be claimed once. After that, buying its missing pieces again from that same offer does not make the offer claimable a second time, so the player cannot collect the potion's diamonds again. Second, the daily tasks a new day rolls never include the last task in the pool (EarnStar), so players never get that task.

In DialogCollections, the slot buttons built for an offer in another dialog call BuyItem with only the collection and item ids. BuyItem then refreshes only the Collections dialog's own view through ApplyData. ShowSmallEffect always looks for the particle under m_Dialog's "ScrollRect/Collections". As a result, the suggester's copy of Collection0 is never refreshed, and its MainSlot probably never comes back after the pieces are rebought. I will pass the button's callerParent through BuyItem. When it is set, BuyItem also calls ApplyData(true, collectionID), and the particle is looked up under that parent. The main dialog's behaviour stays unchanged when no parent is given. This is better than a second buy path for the suggester. In DialogDailyTasks, the integer Random.Range excludes its upper bound, so m_AllTasks.Count - 1 drops the last index. With 7 tasks and a minimum of 2, the range should be 2..6, which still leaves enough values for four distinct picks, so the redraw loop still ends.

The first test boots past level 0 with the tutorial state set, 1000 gold and Alice's levels maxed so that Offer is what shows. The four pieces are owned. It claims once and expects 5 diamonds, taps every slot to rebuy, expects gold at 0 and MainSlot active, then claims again for 10. The second test checks that EarnStar appears among the four saved tasks. That check depends on randomness, so I still need to confirm whether the test host seeds Random.